Subscription connection info returned to callers cannot tell whether the underlying connection is enabled for provisioning. Service code needs to filter subscription connections to those whose connection is enabled, so the data contract should carry that flag, copied from the source data.

The SubscriptionConnectionInfo data contract copies fields such as CustomPropertiesString from the incoming data in its constructor, along with the two flags passed in as arguments. It has nothing for whether the connection itself is enabled. The entity now exposes a ConnectionEnabled property that is true only when Connection is non-null and IsEnabledForProvisioning, and the public interface declares it. The service filters GetSubscriptionConnectionInfos on ConnectionEnabled and then casts the results to SubscriptionConnectionInfo. Once that cast happens, the flag has to be on the contract too, or it is lost.

I'll add a settable ConnectionEnabled property to the contract and copy data.ConnectionEnabled in the constructor, as the other fields are copied. I won't recompute the value from a Connection object, because the contract doesn't hold one.

The parameterless constructor leaves the flag false, and I should check that serializers and defaults are happy with that. A test should build the contract from data whose connection is enabled, then from data with a null connection, and check the flag for each.